When a background asset names a shader that Shader.Find cannot resolve, every later shader index in that file points one slot too early. Materials then get the wrong shaders. A missing shader should affect only its own materials, which keep their existing shader, and every other material should still get the shader the file names.

The loading loop in BgMgr reads each shader name with br.ReadString() and looks it up with Shader.Find. On a miss it logs an error and continues, so the shader is never added to shaderList. The file's shaderIndexList still counts that slot, though. Every index after the gap is therefore off by one, and an index near the end can probably run past the end of the list. The existing comment already describes this drift. I could try to remap the indices, but the simpler fix keeps shaderList aligned with the file: log the error and still add the null entry. Then shaderIndex means exactly what was written.

That moves the problem to assignment. A null shader must not be written into material.shader, so I only assign when shaderList[shaderIndex] is non-null, and the material keeps the shader it already has. Any other code that reads shaderList still needs a look, in case it assumes no nulls. A test should load data where a middle shader name fails to resolve. It should check that materials pointing after that slot get the correct shader, and that materials pointing at the missing slot keep their original shader.